The WPF text annotation class still refers to an annotation-type enum in the old CyraNia.WPF.ImgAnnotations namespace, and it reads its core model object through an unclear accessor. The sibling annotation classes are being moved onto the CyraNia.WPF.Imaging.Annotations namespace. This class should resolve the same way, so that the annotation layer builds as one consistent namespace with readable member names.

Right now the text annotation imports CyraNia.WPF.ImgAnnotations. In its constructor it tags itself with that namespace's AnnotationType.TextAnnotation, after copying the model's TextFont into its own textFont through fg. In the font-sync path it calls qx() twice, casts the result to CyraNia.Imaging.Annotations.Objects.ICTextAnnotation, and compares and copies TextFont. If the fonts differ, and the guard __n85f3388168b68b68dccb372b holds, it marks itself modified. The free-draw and stamp annotations and the annotation viewer are all moving to CyraNia.WPF.Imaging.Annotations.AnnotationType. That probably means the old enum location is going away, and this file would then stop compiling.

I'll drop the stale using and fully qualify the enum as CyraNia.WPF.Imaging.Annotations.AnnotationType.TextAnnotation. I'll also call QueryCoreAnnotationObject() where it now calls qx(). The base class still needs a look to confirm that method exists with the same return type. Behaviour should stay as it is. The modified flag is still set only when the incoming font differs and the guard holds, and the font is still copied every time. The as-cast can yield null if the core object isn't a text annotation, which throws on the TextFont access, just as it does today. A test should check that a fresh text annotation reports the TextAnnotation type. It should also check that changing the model font flips the modified state, and that syncing an identical font leaves it unchanged.